The kiosk order screen's view model does not fit the type of the detail-type field it sets. When it builds set-element and modifier (compo-element) order details, the values it assigns do not match that field. It should build cleanly, and those details should carry their correct detail types.

When KioskOrderMainViewModel expands a set, it creates detail objects in object initializers with ForceNewSalesOrderDetail set to true. For set elements it assigns DetailType as DetailTypeFlags.SetElement cast to short. For modifier entries it assigns DetailTypeFlags.CompoElement, also cast to short. The comment next to that value says 12288 is the type KioskModifierHelper gives modifier details. The DetailType property is probably typed as the DetailTypeFlags enum. C# has no implicit conversion from short to an enum, so the cast is what causes the mismatch.

The simplest fix is to assign the enum members directly. I could cast the value back with (DetailTypeFlags), but that is just noise. I could change the property to short, but that would touch every other user of the property. Assigning the enum directly keeps the numeric values the same, so CompoElement should still match what KioskModifierHelper produces. I still need to check that helper and look for any other (short) casts on DetailType in this file. A test should confirm that expanding a set gives SetElement details with their UnitPrice and LevelInSet, and CompoElement details for modifiers.